In the procedural music generator in the special rounds code, the two phase accumulators for the bass and lead voices have cryptic two-letter names, pa and pl. Anyone reading or tuning the synthesis loop has to work out which oscillator each one drives. Give them descriptive names so the loop reads clearly. The generated audio must come out exactly the same.

The loop synthesises a track sample by sample. It keeps two double-precision phase accumulators, pa and pl. Each sample it advances them by 2π times the current bass or lead note frequency over sampleRate. It then feeds pa into a tanh soft-clipped sine for the bass and pl into the sign of a sine, a square wave, for the lead. The comment above the declaration explains why phase is accumulated rather than computed from t: it keeps the waveform continuous across note changes, so there are no clicks. The names carry none of that meaning, and pl sits right next to kickPhase, which is a float computed fresh each sample, so the naming is also inconsistent.

I'll rename them to bassPhase and leadPhase. That matches the kickPhase convention already in the loop and pairs with bassSample, leadSample and leadEnv. I'm only changing names. The types stay double, the increments and the tanh and sign expressions stay the same, and the existing comment about accumulating phase still applies unchanged.

Nothing else has to change, since these are locals declared just above this loop. I do need to replace every use inside the loop body, both the two increments and the two Sin calls, so nothing still refers to the old names. A sensible check is to generate the buffer before and after and compare the samples. They should match bit for bit, because the arithmetic and its order are untouched.